Both the calculation tests and the process tests read rows from the output database that an illustration run writes. Each test class carries its own private copy of the same small helper, which wraps the DrareTra database call against the Output DB type. Two copies can drift apart, and any new test class would need a third. I want one shared way to query the output database from any test, sitting with the other shared test setup. The tests themselves should keep their current assertions and behaviour. Only where the output query comes from should change.

Today CalculationTests declares a private shared function, Output, that takes a SQL string and returns the DataTable from New DrareTra.Database().GetDataTable(sql, DrareTra.Database.DBType.Output). ProcessTests declares the same function with the same body. Every assertion on tbl08Detail, tbl08DetailTerm, tbl08DetailAnnuity, tbl08SummaryTrad and tbl08SummaryTerm goes through one of these two copies. There is no bug here. The need is housekeeping: the same knowledge of how to reach the output database is written out twice.

The obvious home is TestData. Both test classes already depend on it. CalculationTests opens a TestData in each Using block, and the helper's purpose fits what TestData is for, which is getting the run's databases ready. I'll add a public shared Output(sql) there with the identical body. I'll also give it a summary comment saying it reads rows of the output database that an illustration run writes. Keeping it shared, not an instance method, means callers don't need the TestData instance. That matters in ProcessTests, whose tests open an InputScreen and ModalBoxes in their Using blocks rather than a TestData. A shared member therefore works from both classes unchanged.

I considered a common base class for the test classes. That would tie unrelated fixtures together through inheritance just to share one line, and it would still leave the helper apart from the data setup it relies on. A small standalone module is another option, but it adds a file for one function when TestData already exists and already holds shared static helpers such as Quote.

Then every call site changes from Output(...) to TestData.Output(...), and both private copies are deleted. In CalculationTests that covers the whole-life detail and summary queries, the term detail and summary queries, the annuity detail query, the rider case, and the failing-payor case that expects zero rows in tbl08Detail. In ProcessTests it covers the two year-1 queries. I should also check whether any other test file has its own copy of this helper. The same rename would apply there, and that still needs a look. Qualifying the name explicitly avoids any chance of resolving to something else called Output in scope.

Edge cases are few, because the body does not change. Each call still builds a new DrareTra.Database and asks for the Output DB type, so connection behaviour and timing relative to the run stay as they were. One thing to watch is that TestData's file needs an import or qualified name for DataTable, because it probably did not use System.Data before. Making the method public is fine, because TestData is a test-only class.

The existing tests are the check. They should compile against the shared helper and pass with the same assertions. Examples include the 33 spacer-padded rows, "1,275.00" for the rider case, "425.00" term outlay, and the annuity year-1 values. No new test is needed, since behaviour is meant to stay the same. The point is that both classes now read the output database the same way.